The interface engine still uses the older names for input event kinds and music tracks. Elsewhere the code is moving to one vocabulary, and it is not even consistent now: this file says key-down and key-up, while the play screen says pressed and released. The music and sound names also still belong to the old military setting, not the current city and island one. Please bring the engine into line with the new names. The rename should change no behaviour. Screens must react to the same keys, wheel and pointer events, and play the same music as before.

Right now the engine checks input kinds by the names KeyDown, KeyUp, Wheel and MouseMove. It picks music with TurnMusic.MainMenu, Silent and Victory. The same words show up in the constructor, in the prompt-input branch, in the general input dispatch, in the music choice after a screen switch, and in the game-over path. The play screen in another file already says InputEventKind.Pressed and Released. So two spellings of the same concept live side by side, and the music and sound names refer to navy, army-air-force and German themes that no longer fit. The fix is to move everything onto one set: KeyPressed, KeyReleased, MouseWheel and MouseMoved for input, and IslandOverture, Silence and CampaignVictory for music. The enum definitions probably change in the same pass, and I still need to confirm them.

I prefer a plain rename at every use site. The other choice is to keep both names, for example with aliased enum values or a mapping layer. That would leave the ambiguity that caused this, and it would let aliased names drift apart in value. A clean rename lets the compiler find every reference I miss. That matters in a VB project where these identifiers are spread across many screen classes.

The risk sits in the conditions around the names, not the names themselves, so I keep each one exactly as it is. While the main-menu prompt is open, both key kinds are still withheld from the screen. Only a KeyPressed Escape that is not a repeat calls AnswerMainMenu(False). Mouse and other events still reach activeScreen.HandleInput. NewTurnScreenClass still receives only key presses in that branch. Escape still requests quit only when there is no play screen, the screen is not one of the excluded kinds, and the event is not a repeat. F4 still acts on a press. The play screen still hears PointerMoved before HandleInput for mouse motion. Wheel events still go to RulesScreenClass.Wheel.

The music choice after a screen switch keeps its order. The main menu and procedural setup get the overture and anything else gets Silence. Campaign test overrides to the overture. A debrief story then overrides to CampaignVictory, and finally a new play screen or a recruitment screen supplies its own track. Per the existing comment, the rules screen keeps whatever is already playing. The game-over path still sets CampaignVictory for a won campaign level with a debrief story, and Silence for the plain victory screen. The constructor starts on the overture.

Other files move with this. ProceduralSetupScreen, CampaignTestScreen and NewTurnScreenClass use KeyPressed. PlayScreenClass drops its Pressed and Released spellings. Faction, sound and music names change in the setup window and the play screen. The terrain legend in ProceduralSetupWindow now uses Sea, River and Road. That changes which swatches the legend draws, not only their names, so it needs a look to be sure it is intended. I should also search for any remaining uses of the old member names, including string comparisons or serialized values that the compiler would not catch.

Tests should pin the observable behaviour. With the prompt open, a non-repeat Escape press cancels it, and a repeat or a release does not. A wheel event scrolls the rules screen. The music picked for each screen type matches the table above, including debrief versus ordinary victory after a game ends. The engine starts on the menu track.